Each tap on the loot box "watch video" button seems to add another reward listener, so one finished video can open the loot box several times. A skipped or failed video also counts as watched. Only a fully watched video should grant the loot box, and only once.

Right now `OnWatchVideo` adds `Instance_OnRewardedVideoCallBack` to `AdsManager.Instance.OnRewardedVideoCallBack` every time it runs. If the player starts a video more than once, the same delegate sits on the event several times, and one callback calls `VideoCompleted` once per copy. The handler also checks only that `_rewardType` is `RewardType.LootBox` and ignores `_result`, so any outcome counts as a completed video. I remove the handler just before adding it. That is harmless when it isn't subscribed and leaves exactly one copy when it is. I prefer this to moving the subscription into a lifecycle method, because it keeps the subscription next to the call that needs it. I still need to check whether this handler ever unsubscribes itself.

Inside the handler I also require `RewardVideoResults.Success`. The cash path in `MainMenuScript.WatchVideoCash` adds its handler the same way, so it gets the same remove-then-add guard. A test should call `OnWatchVideo` twice, raise one Success callback, and confirm `VideoCompleted` runs once. A non-Success result should not call it, and neither should a Cash-type callback. Separately, `FindObjectOfType<LootBoxScreen>` may return null if the screen closes before the ad finishes. That case is probably worth a look.